The tester's reply-reading loop crashes when a read returns a last line with no comma, or nothing but line breaks. It can also miss the completion marker when a reply arrives over several reads. Such partial or odd replies should keep the loop reading, not throw.

The loop currently decides a reply is complete by splitting `received` on CRLF, then on CR alone. It takes the last line and compares its second comma-separated field with "2". That check has two faults. If the text is empty or only line breaks, the split with RemoveEmptyEntries gives an empty array and `Last()` throws. If the last line has no comma, indexing `[1]` throws. The comment above the check even records the throw. `received` is also probably just the latest chunk. `responseData` is probably the accumulated reply, and that is where the final status line is reliably found. I'll check how both variables are filled before switching.

I'll keep the two-pass split rather than rework the parsing. I'll guard `lines.Length > 0` and use `ElementAtOrDefault(1)`, so a missing field gives null and simply doesn't match "2". `Last()` already needs System.Linq, so no new import. I'll update the comment to say a comma-less last line doesn't complete the reply. Tests should cover three cases. A reply whose final line arrives in a later read should complete. An empty or comma-less chunk should keep reading without throwing. A last line whose second field is "2", ending in either CRLF or bare CR, should still break.